The Renaissance shipboard purser carpentry recipes in Recipes19Stock (the fitted bottle-tally case, captain's chart chest, medicine chest, provision rundlet and purser's till chest) stop the seeder from building. Their catalogue metadata is built with named arguments that do not match the parameters the metadata constructor accepts. The sibling Renaissance recipe files in the same partial class have the same kind of problem. I want these five recipes to compile again and to keep the same metadata: each must still be marked Ready and keep its current source reference, so the catalogue treats them exactly as before.

Each of the five purser-furniture factory methods builds a CatalogueMetadata from a name, the "crafts" module, the "renaissance" era list and a single item dependency. It then passes two named arguments, `ready: CatalogueReadiness.Ready` and `sourcePath:` pointing at ItemSeeder.Crafting.Renaissance.cs:80. The rest of each definition uses object-initialiser properties and is not involved: RequiredAnyEra, IndustrialCaptureOnly, UseExplicitStableReference and so on.

The build fails because `ready` and `sourcePath` are probably not parameter names on the constructor. The other Recipes19Stock files break the same way, with argument names that do not match: `SourceFile`, `Owner`, `RequestingDialects`, `StableIdentities`, `underlyingPublicNames`, `SourceLocation`, and `DurationInSeconds` on CatalogueRecipePhase. All of these recipe files seem to have been written against guessed signatures. C# binds named arguments by exact name, so one wrong name is enough to fail compilation for the whole partial class. In this file the names the constructor expects are `readiness` and `source`. I should still check this against the real CatalogueMetadata declaration before I touch anything.

I could switch these calls to positional arguments instead. The mostly positional calls in a sibling file, though, put an ItemSeederOwnershipPolicy argument between the dependency list and the readiness. These five recipes pass no ownership policy, so that parameter probably has a default. Going positional would force me to choose and write in an ownership value that the recipes do not state now, and that could change how they are classified. Keeping named arguments and only correcting the names keeps the ownership behaviour as it is. It also keeps each value clearly tied to the parameter it fills. So the fix here is to rename `ready` to `readiness` and `sourcePath` to `source` in all five calls. The values stay the same.

There are a few edge cases. All five recipes point at the same source line, so nothing differs between them and they get the same correction. Readiness must stay CatalogueReadiness.Ready. A wrong readiness would still compile if it bound to another enum-typed parameter, so I will confirm it binds to the intended one. I will also check that nothing else in these five definitions uses one of the guessed names.

The sibling files need matching fixes before the seeder builds. They need correct metadata argument names, and `Stamina` in place of `DurationInSeconds` on the phase records. One file declares `public static class Recipes19Stock` without `partial`, which clashes with the partial declarations here, so it must become `partial` too. Some sibling fixes capitalise the named argument (`Evidence`, `Source`) while this file uses lower-case `source` and `readiness`. Named arguments are case-sensitive, so I should compare each against the constructor it actually binds to rather than assume one casing is right for all.

For tests, the first thing to pin down is that the seeder project compiles. Beyond that, a check should call each of the five factory methods and assert what the metadata carries. The readiness should be Ready, the source should be the ItemSeeder.Crafting.Renaissance.cs:80 reference, the module should be "crafts", the era list should be just "renaissance", and each should keep its single expected item dependency. That would catch a value that compiles but lands in the wrong parameter.